The front-end element classes (box, button, screen) are full of defensive guards and long doc comments, and the guards hide mistakes. A missing sprite, atlas or panel is quietly skipped or only logged, so a broken setup shows up as a blank or wrong-looking screen rather than as an error. I want the code trimmed so such mistakes surface where they happen, and the comments shortened to what a reader needs.

In FeBox, ApplyFixU fetches the sprite with `GetSprite() as UISprite`. It returns without a word if m_fixU is off, the sprite is null or its atlas is null. It also skips the UV change when `atlas.GetSprite(spriteName)` gives nothing. A box that was asked to stretch one column of its bitmap can therefore look normal even though FixU never took effect. I will keep only the m_fixU check. I will cast m_sprite straight to UISprite, read `.outer` from the atlas sprite, and set the UV rect to outer.x + m_u, outer.y, width 1, outer.height. A wrong type, a missing atlas or an unknown sprite name then throws at this point. I choose this over keeping the `as` cast with a logged warning, because a warning is easy to miss.

The same trimming happens in FeButton and FeScreen, and I shorten the summary comments to match. Some call sites still need a look: whether ApplyFixU can run before m_sprite is created, and whether AudioController.Play accepts an empty sample now that FeButton no longer filters it. A test should check that FixU gives a one-texel-wide UV rect offset by u, and that a missing sprite name throws instead of silently doing nothing.